The hanging-protocol layout test that checks a selected presentation group lays out its image boxes, and that the next group replaces them, builds its display surface with no layout manager at all. So it never exercises the piece that actually places the boxes on the viewer's monitors. The test should build the surface the way the viewer does, with the real image box layout manager, and still check the same box positions for both groups. Because that manager only works once the viewer has gone through its licence check, the test must respect that ordering and not collide with other WinForms tests.

Today SelectedGroupLaysOutItsImageBoxesAndTheNextGroupReplacesThem creates a DisplaySurfaceContentController from a StudyPresenterDisplaySurface, an ImageBoxControlLifetimeManager over a TestImageBoxFactory, and null as the third argument. The assertions then read the SpatialPosition of each control in ImageBoxControls: two half-width rectangles for group 1 and one full rectangle for group 2. The test also checks that there is no next group after group 2. With a null layout manager, the surface is not assembled the way the running viewer assembles it, so the test is weaker than its summary suggests.

I want to pass a real ImageBoxControlLayoutManager instead. The difficulty is that the layout manager places boxes on the viewer's monitors, and that depends on the viewer having passed its licence check first. So I cannot construct it in a bare test body. The PacsViewer tests already cover that check: the licence test class documents that the Bootstrapper makes the check through its LicenseManagerService before the viewer builds anything. I will add a small shared helper in that namespace, ViewerBehindTheCheck, and wrap the whole test body in its Run method. Start is the first call inside, so the viewer is set up before the view model and surface exist. I am keeping that detail inside the helper and not spreading it across individual tests. This layout test should describe layout only, with a one-line comment explaining why the wrapper is there.

Other approaches are possible. I could keep passing null, or write a fake layout manager. Either one would leave the production placement code untested, which defeats the purpose.

The real manager probably touches WinForms and screen state, which is shared process-wide. So I am putting the class in a "WinForms" xUnit collection, so it runs serially with other tests that use WinForms instead of in parallel with them. I should check whether the helper also touches the static License.LicenseName. If it does, it needs to coordinate with the "License.LicenseName" collection that the licence tests use. The other test methods in this class still use whatever they used before. Only this one needs the viewer running.

What the test must pin down is unchanged. With the real layout manager in place, group 1 still yields exactly the two rectangles (0,0,0.5,1) and (0.5,0,0.5,1), ordered by X. Selecting the next group and reassigning DisplaySetPresentationGroup still replaces them with the single (0,0,1,1) box. SelectNextDisplaySetPresentationGroup is executable on group 1 and not on group 2. All the assertions stay inside the wrapped body so that any failure surfaces through Run.